The console test helper always browses a fixed local address, so the suite cannot be pointed at a console hosted anywhere else. Please let the base address come from a `MONITORING_URL` environment variable, keeping the current local address as the default. Also, pages that redirect currently come back as authentication failures in the tests: the login is lost after the redirect. Redirected pages should arrive with the same credentials, so tests see the real target page.

`Site.Root` is a hard-coded const, and `Get` relies on `HttpClientHandler` to follow redirects automatically, recording `Url` from `r.RequestMessage.RequestUri`. When the console answers with a redirect, the handler's automatic follow probably does not resend the Basic `Authorization` header to the new location, so the follow-up request fails authentication and the test sees an error page instead of the page it wanted. For the base address, I turn `Root` into a static readonly field that reads `MONITORING_URL` and falls back to the current value. Because it is no longer a const, any use of `Site.Root` where a constant is required, such as an attribute argument or a switch label, would stop compiling, so I still need to search the project for those.

For redirects, I switch `AllowAutoRedirect` off and follow them myself in `Get`. The default request headers, including Authorization, go out on every hop, and the cookie container keeps the session. I resolve `Location` against the current URI so that relative redirects work. I stop on any status outside 3xx, or on a 3xx that has no `Location`. I cap the chain at 10 hops so a redirect loop cannot hang the suite; if the cap is reached, `Status` and `Html` still describe the last redirect response. `Url` now holds the URI I actually requested last, which is the redirect target. A test should request a page that redirects and check that the final status is success, that `Url` is the target, and that the page content is the authenticated view.